When a run of report execution covers several reports, the DIU input-parameter description loaded for a report is keyed on the whole report buffer instead of the report being handled. The DIU for report 3 should still come out correctly when the request lists other reports too, e.g. IR="3;2".

Inside the per-report handling, for reports of tipologia "P" or "E", the code loads the DIU through BudgetComune.LoadBudgetData with the "VWADIU" view. It passes pBuffer.PReport as the report key. pBuffer.PReport is probably the raw list of requested reports, so once it holds more than one code, such as "3;2", the lookup is keyed on the wrong value. The loop already works with the current report code in mPReport, so the fix is to pass mPReport instead. Re-splitting pBuffer.PReport at this point would only duplicate what the loop already does. Everything else stays as it is: the other LoadBudgetData arguments, and the way entries are joined into DIUDataAsBuffer with DORSARIOVariazione.cSepBuffer.

The existing test should send IR="3;2" and still expect DIUDataAsBuffer to hold only report 3's entry, ending with "A1;100". Report 2 belongs to the next phase and is passed over. That shows the extra report neither spoils report 3's DIU lookup nor adds an entry of its own.